The device tests group their cases into regions titled with job numbers, such as "Job 9: balance by SMS without a connection" or "Jobs 10 and 14: reorder and remove". Those numbers point to an outside list, and anyone reading the tests without it has to work out what the number means or ignore it. The titles should describe the behaviour under test in plain words. The numbering should be dropped in every device test file, doc comments included, so the suite reads on its own and stays clear if the job list changes or goes away.

Today each region in this file carries a "Job N:" or "Jobs N and M:" prefix ahead of a short description: Home's cards and their detail, balance by SMS without a connection, lock and unlock, add a card, reorder and remove, cancel a card, and activating a card without plastic. The description already says what the tests cover. The number only ties the group to an external job list that the test code itself does not need, and that list may not be kept current.

I'll strip the prefix and keep the description, capitalising its first word so it still reads as a title ("Balance by SMS without a connection", "Reorder and remove"). I considered adding new wording that merges the numbers into prose, but the existing phrases are already clear. Renumbering would have kept the coupling. Test names, bodies and attributes stay untouched. Region titles only affect editor folding, so behaviour and test discovery don't change.

The same prefix probably appears across the other device test files: the where-to-buy, deals and notifications group; the More menu, account-change, rating and legal group; the dynamic CVV group; the registration and recovery group; and the sign-in group. They all need the same cleanup. One doc comment on the Apple password test mentions "(job 27)" inline, and I'll remove that too. Afterwards I should search the test project for any leftover "Job" references. No new test is needed. The suite should just compile and run as before.